The plist reader and writer mishandle some input and output. A colour value that is seven characters long but not hex, such as "#GGHHII", throws instead of keeping the default colour. A font name with HTML entities is left encoded. The bytes of a written plist carry unused trailing buffer space after the closing tag, which the client receives too.

When the reader meets TEXTCOLOR or TEXTBACKGROUNDCOLOR and the value is 7 characters long, it passes the last six to StringToColor. That helper probably parses the digits as hex, so "#GGHHII" raises FormatException and nothing catches it. A value of any other length is ignored and the default stays. I want a bad hex value to behave the same way. I catch only FormatException around each call and leave the length check alone. I don't add a hex pre-check, because it would duplicate whatever StringToColor accepts. TEXT is already run through HttpUtility.HtmlDecode, but TEXTFONT is not, so an escaped font name such as one with "&amp;" reaches the font lookup unchanged. I decode it the same way.

On the writer side, GetBytes returns _mem.GetBuffer(). That is the MemoryStream's whole internal array, including unused capacity past the written length. ToArray copies only the written bytes. The tests should check that a "#GGHHII" background leaves white and the text colour stays black, and that the bytes of a written plist end with "</plist>".